The aquarium-of-the-week ranking screen has local variables with meaningless names such as array, array2, num, num2, bMe2, container2 and text. Because of them it is hard to tell which value is the ranking response, which counter is the friend rank, and which string is the nickname being visited. I want these locals renamed so each says what it holds, in the ranking response handler, both list builders and the visit handler. Behaviour must stay exactly the same. The purpose is to make this screen easier to read and safer to change later.

The class has four places with generic local names. The ranking result handler casts param1 to an array of UserRankingInfo and calls it array. It then copies that into array2 for the foreach that fills UserMessengerCommunity.shared.listAquariumOfTheWeekData. The weekly tab builder walks that shared list with an index called num. It uses num to read each entry, to compare the entry's name with the player's name, and as the slot passed to AddItem. The friends tab builder keeps a counter num2 that starts at 1. It is post-incremented into each row's rank, and num2 - 2 is used as the item index. That method also has bMe2 and container2, suffixed as if other bMe and container variables shared its scope. The visit handler reads the selected row's user name into text, then compares it with the player's name or passes it to PacketHandler_GetUserAquarium.GetUserAquarium.

The fix is purely a matter of naming. I will use rankingInfos for the cast array and rankingRows for the copy. I will rename num to rowIndex and num2 to nextRank. In the friends method, bMe2 becomes bMe and container2 becomes container, since those names belong to a separate method and do not clash with the weekly builder's locals. I will rename text to nickname, which matches the existing comment about the visit target being the nickname shown in the row.

One option is to remove the redundant array2 copy entirely and iterate rankingInfos directly. That is harmless, but the goal is to rename without changing structure, so I keep the second variable and only give it a clearer name. For the friends counter I also considered rewriting the index math so the rank is assigned first and the index is computed as rank - 1. I decided against that for the same reason: rank = nextRank++ followed by AddItem(container, nextRank - 2) must keep giving rank 1 with index 0 for the first friend. I will keep the expression exactly as it is and only update the explanatory comment above it to say nextRank instead of num2.

Edge cases come down to scoping. In the friends method, bMe and container are declared inside the foreach body. I need to check that nothing else in that method already declares those names in an enclosing scope, because C# rejects shadowing a local. Judging by the lines I know, the method declares rankedFriends and the counter before the loop, so the new names should compile. For the weekly loop, rowIndex replaces num in all its uses: the loop header, the two list reads and the AddItem slot. Missing any of them would break the build rather than behaviour, so the compiler will catch it.

Nothing outside this file should need changing, because all the renamed identifiers are method locals and none are fields, parameters or public members. The comment that refers to the counter has to follow the rename so that it still describes the code correctly. The other comments mention no variable names that are changing.

Since the behaviour should be identical, a test would pin down what the renaming could accidentally disturb. In the friends list, the first ranked friend should get rank 1 and container index 0, and each later friend should increase both by one. The player's own row should be flagged in both tabs, and in the friends tab should take the player's level and national flag. In the weekly tab, the row order and indices should follow the order of listAquariumOfTheWeekData. Selecting the player's own row should open their own aquarium, and selecting anyone else should request that nickname from the server.